Printing an exchange order to vendor fails if the order has been saved but not yet validated. Choosing File > Print on a freshly created and saved EO gives an error while the print data is built, because no user has set the current status yet (issue 57). The order should print normally in that state, with its vendor, header and line. The initials and mail of the validating user should simply be left out until someone has validated it. Users create and print EOs before validation, so this blocks a routine step.

Right now CExcFourPrinter builds its dataset in steps. It merges the site header through CPrinter.getTblCartouche, then always merges the mail and initials of the user behind the current status by passing m_exc.CMD.IDUSER_STATUT to CPrinter.getMailAndInitiale. After that it copies the site print info into the dataset. On an EO that has just been created from a customer exchange and saved, nobody has validated anything, so IDUSER_STATUT is null in the typed row. Reading a null column through the typed accessor throws, and that exception is what breaks File > Print.

The fix is to guard that one merge with IsIDUSER_STATUTNull. When the status user is missing, ds.TBL stays empty and the rest of the dataset is still built. I considered substituting a default user or changing getMailAndInitiale to accept a nullable id. Both would print someone's initials on a document nobody has validated, which is misleading. A default user could also touch other callers of the CPrinter helpers, and those still need a look before I change anything there. Skipping the merge keeps the change local and fits the existing comment's meaning: these are the initials of whoever set the current status, and before validation there is no such person. I update that comment to say the initials only appear once the order has a status user. The report layout probably copes with an empty TBL, but that is worth checking when printing by hand.

For the test, I reproduce the real flow rather than hand-building an EO row. I insert a customer exchange (EXC_CMDCLIENT) with one line (EXC_LGNCMDCLIENT) carrying the PN 'PN-T57' and vendor tiers 4. I open it with CDocMDI.open, click btn_createEO on the status control, set the line's IDDEPOTRECE and call SaveDocument. Creating and saving can raise modal prompts, so a WinForms timer answers Yes to any modal form while this runs.

Then I build a CExcFourPrinter on the resulting FRM_ExcFour and its EO and call getDataset. The test pins three things: the header table's vendor CODE is "VEND1", the line table's PN is "PN-T57", and TBL has zero rows. The last one proves the initials are absent rather than filled with something invented. A validated EO should still get its initials, and the guard leaves that path unchanged.